Protocol start times read from the device are sometimes wrong: certain timestamps come back a few minutes earlier than the time actually recorded. Other timestamps convert correctly, so the bug is easy to miss. Users rely on these start times to identify and order measurements, so every recorded start time needs to be reproduced exactly. A test should guard against this.

The conversion joins the two halves of a FILETIME by shifting dwHighDateTime left 32 bits and adding dwLowDateTime cast to long. The field is probably a signed int. If the low half has its top bit set, that cast sign-extends it to a negative value, so the total ends up 2^32 ticks too small. At 100 ns per tick, that is about 429.5 seconds, roughly seven minutes early. That explains why only some times are off. The comment's example, high 1 and low 5 giving 4294967301, still works because 5 is positive. I will cast the low half to uint instead, so it zero-extends when widened. Masking with 0xFFFFFFFF would also work, but the uint cast is shorter and reads as intent. The high half can stay as is, since realistic dates keep it well below the sign bit.

The existing test never checks StartTime, and its fixture time probably has a low half below 2^31. I will move the fixture start to 2024-04-01 08:00:00, which probably lands in the affected range, and assert that protocol.StartTime equals exactly that DateTime. The rest of the protocol XML checks stay as they are.